The P/Invoke region label calls its function imports "CE Structures", which misleads anyone reading or folding the file. The trigger-key property getter also carries a redundant cast and a redundant ternary. Tidy both so the code reads clearly, without changing any behavior.

The region that wraps the bcrctl.dll imports, such as BCRDisableTriggerKey, is labelled "CE Structures". What it actually holds are extern function declarations, so the label points readers to the wrong place. I'll rename it to "CE Functions". The trigger-key property getter does three things: it starts triggerKeyState at (UInt32)0, calls BCRGetTriggerKeyStatus by ref, and returns the equality test against BCR_TRIGGER_ENABLE wrapped in "? true : false". The cast on a literal zero adds nothing, because 0 converts implicitly to UInt32. The ternary only repeats the boolean it is given.

The cleanup should not change behavior. The comparison stays an exact match against the ENABLE value, and any other driver value still reads as false, which the existing comment states and I'll keep. The setter is untouched. A test, if one is practical against the driver, should check that only the ENABLE status yields true and that every other status yields false.